The arena message classes are empty shells. The lobby info, the hall of fame, the reward list and yesterday's results all arrive from the server, but none of their fields are kept. The arena lobby, reward, hall-of-fame and yesterday windows therefore have nothing to show. Each of these messages should carry the data the server sends, so the arena screens can display it and let the player claim rewards.

Today MsgArenaInfo, MsgArenaFamous, MsgArenaRewardList and MsgArenaYstd are declared with no members. Whatever deserializes match_info, match_famous, match_reward_list and match_info_ystd gets nothing it can read. The new lobby window reads Arena.inst.arenaInfo's matchId to look up the competition, and its topScore and rank. It shows "未上榜" when rank is not positive, so rank 0 must mean "not ranked". The reward window walks matchRewardInfo.rewards and reads id, date, rank, itemId, count and state. It shows the claim button when state is 0 and sends match reward with the id. So I am giving the classes plain public fields plus nested item classes (Champion, Reward, RankItem) whose names the UI code can refer to. This departs from the existing List<JObject> style of the rooms message, since it is typed, because the windows index fields directly.

The field names have to match the server's JSON keys exactly, since the deserializer probably maps by name. That needs a check against the actual payloads: rewards, famous, ranks, itemId and the rest. A missing list stays null, and the reward window already guards against that. A test should deserialize a sample payload for each message. It should check that the lists and fields come through, that rank 0 and state 0 keep their meaning, and that an absent list leaves the field null rather than throwing. The hall-of-fame and yesterday windows still need to be written against these shapes.